The host-reachability check in this service is not safe to call from several threads at once. The shared set of known reachable host names is read and written with no coordination, so concurrent checks can corrupt it or throw. Each ping also creates a `Ping` object that is never disposed, which leaks native resources over many checks. Reachability checks should behave correctly under concurrent use and release their ping resources promptly.

Today `IsHostReachable` checks `_reachableHostNames.Contains(key)` and `RegisterReachableHost` does a Contains-then-Add on the same collection, neither under any lock. Because the method launches a `Task<bool>` for the ping, these paths probably run on different threads, and an unsynchronized set or list is not safe for concurrent readers and writers. I'll take a lock on the collection itself around both the lookup and the Contains-then-Add, so the check and the insert happen together. A concurrent collection would also work, but a plain lock keeps the field's type unchanged and keeps the edit small. I'll hold the lock only around the collection access, never across the ping, because a ping can take a long time.

`HostReactsToPing` and the code that resolves the address of the non-existent host both do `new Ping()` and never dispose it. `Ping` is `IDisposable`. I'll wrap each one in a `using` block and keep the reply in a local declared outside it, so the existing null, status and address checks still run afterwards. `_unreachableHostAddress` is lazily assigned and may race too, but only on an idempotent value; that code still needs a look. A test should call `IsHostReachable` in parallel for many URIs and confirm it returns no exceptions and gives consistent results.